Players who reach exactly the level at which the Medal or Seal equipment slot is supposed to unlock still see that slot as locked. It only opens one level later. Reaching the unlock level should unlock the slot, matching what the UI activation data says.

The code sets `isLock` for the Medal and Seal equip types. It does this by comparing the player's `user_data.level` against `act_lv` of the UI activation entries "10" and "11". The comparison is `<=`, so a player whose level equals `act_lv` is still treated as locked. The comment above it even documents that behaviour. That is an off-by-one against the meaning of "activation level": the feature should be available at that level, not one level above it. Other slot types start with `isLock` false and are unaffected.

The fix is to switch both comparisons to strict `<` and rewrite the comment so it states the new rule. I am keeping the structure as it is rather than refactoring. Whether other consumers of `ui_activate_data` compare the same way, for example the UI button itself, still needs a look so the slot and its entry point agree. A test should pin levels `act_lv - 1` (locked), `act_lv` (unlocked) and `act_lv + 1` (unlocked) for both Medal and Seal.